Right now the robot's sight reading throws away any player whose centre lies outside the eye's view, unless that player is the one being chased. Because the reading is dropped whole, a player beside or behind the robot seems to give it nothing at all to work with, not even distance and line-of-sight data. The view limit should affect only whether the sight gauge rises. Any finite reading should still be kept and passed on to the rest of the senses.

Today `TryView` in `Type05SightObservation` works out distance, gaze angle and body angle. It then returns false for two different reasons: when a value is not finite, and when the gaze angle is larger than `ViewHalfAngle` (60 degrees) and `chased` is false. That second reason means a slot beside or behind the robot is probably never marked as read. Anything that relies on a fresh sample, such as acting on a player's feet or, I suspect, the hearing and investigation paths, loses that player even though the reading is valid. The view cone is really a question of whether sight should rate this player. It is not a question of whether the reading is valid.

So I'll make `TryView` fail only on non-finite values and move the cone test into `Type05SenseMind`'s rating condition. There a slot is rated only if it is the `ChasedSlot` or its `GazeAngle` is at most `ViewHalfAngle`. This keeps the existing "follow the chased player all around" behaviour. For the mind to read the constant, `ViewHalfAngle` has to become public. `TryView` keeps its `chased` parameter, although it no longer uses it for the decision. A zero eye-forward vector must still give false. The test should pin these down:
- A target straight behind gives true, with both angles at 180.
- With that sample's eye line clear, the gauge is rated when slot 0 is chased and not rated when nothing is chased.